The fixed-width field class no longer builds against the shared utilities. It still imports the old utilities namespace and uses the old enumeration names: NONE, Integer, Decimal, String, Date and Boolean. It also calls the formatting helpers through the old module path. Callers and tests now write field types as eTypes.eNumeric, eDouble, eString, eDate, eBoolean and eUndef from valsaVik.Enumeraciones. The field class should accept those types and format values exactly as it does today, so that registers built from it produce the same fixed-width lines.

Today cField.SetValue takes an eTypes value from the old utilities enumeration, defaulting to NONE. A length of 0 keeps the stored length. When no forced type is given, a NONE type falls back to the stored FieldType, and any other type replaces it. The call always overwrites the stored justification. It then dispatches on the type: Integer and Decimal go to SetFormatNumber, with the last argument False or True. String goes to SetFormatString. Date goes to SetFormatDate, which ignores length and justification. Boolean maps "TRUE" in any case, or "1", to true and formats the result with SetFormatFlag. Every other type stores the raw string unpadded. The helpers are reached as elvavelUtils.elvavelUtils.

The problem is purely one of naming. The utilities now live under valsaVik, with the module valsaVik.valsaVik and the enumeration valsaVik.Enumeraciones. The enumeration members carry an "e" prefix. So the import, the default parameter, the fallback comparison, every Case label and every helper call point at names the code should no longer use. I could add aliases for the old member names to the enumeration, or keep a forwarding elvavelUtils module. That would leave two vocabularies for the same types, and callers already use the new one. Renaming the references in cField is simpler. The mapping I rely on is NONE to eUndef, Integer to eNumeric, Decimal to eDouble, String to eString, Date to eDate and Boolean to eBoolean. The decimal flag on SetFormatNumber must stay tied to eDouble and not to eNumeric.

For edge cases, eUndef has to remain both the optional default and the "use the stored type" sentinel. Otherwise a SetValue call without a type would start overwriting FieldType. The iTypeForce path compares against -1 and is not touched. The SetValue signature still has to match ISchemaField.SetValue under the new eTypes. That interface, cRegister.AddField and anything else typed on eTypes probably need the same rename, so I should look at them too. The nearby comment still mentions NONE; it is worth rewording to eUndef while I'm in the file.

A test should pin the whole formatting path through a register. Use a numeric 5-wide field with "42" right-justified, a string 6-wide field with "Ana", a double 7-wide field with "12.5", a date field, and a boolean from "TRUE". Together they should yield "00042Ana   0001250202403051", preceded by a line break. The test should also check that a later SetFieldValue with length 0 keeps the stored width and honours the new justification. "Bo" should become "    Bo", and "3" in the double field should become "0000300".